The scripted test commands can call any handler on any object, even when no player could reach it. If a buy button is hidden, inactive or disabled, "call X.Method" still runs the method, so the economy tests pass while the real screen would stop the player. A command that calls a button's handler should act like a touch on that button and fail clearly when the button is off or hidden. The economy tests must then follow what the player actually sees. That includes the passive revenue popup, whose text and x2 button now sit inside a rect that slides in and out.

Today the command runner finds a method by name and invokes it through reflection, with nothing checked in between. In the lab test, `TechCardManager/template(Clone).OnBuy` runs both before and after `S.Crystals = 60`, even though the row's buy button may not be live at that moment. The passive revenue checks read "PassiveRevenuePopup/text" and look up "buttonX2" directly under the popup. That no longer fits the scene builder, which now puts the text and x2 button under a "rect" child and binds x2 to `ShowX2Dialog`.

I want the runner to find every button whose onClick is bound to the called method on that component. For an int binding, such as `BuyCard` with an offer index, the argument has to match as well. If there are bound buttons and none is active and interactable, the call fails with a message naming the button. A method bound to no button still runs as before. I prefer this to making the tests tap screen coordinates, because the `call` lines stay readable and only gain the check a touch would have made.

Each test then has to take the real route. In J10 the first lab purchase goes through the row's "[B] Buy" `OnPointerClick`. After it, 15 crystals are left and the button is off, so the missing-crystals message comes from `labBuyButton(Clone).OnClick`. Setting crystals to 60 in the storage does not refresh the rows; they update only on the next change of money. So I add a "tap" and a "wait 1" before the two `OnBuy` calls, or the runner would rightly refuse them. The popup assertions move to "rect/text" and "rect/buttonX2". The tests should pin down that both ability levels rise, that 20 crystals remain, and that the x2 button stays hidden after a short absence.